When a level's timer runs out while a tapped flower is still flying to the counter, the player is paid twice for that flower. Its landing also finishes the level a second time, so the star is given twice. A flower already in flight should pay once, and the level should end once.

At the timed end, the loop over Flowers sends every non-null flower still listed off to pay its coin. A flower the player has already tapped is hidden and flying, but it is still in the list. So the loop sends it again, which is a second coin. When each flight lands, the collect callback removes the flower from Flowers and dispatches puzzleEndShipCallBackTask once the list is empty. The duplicate landing can reach that check again after the list has already emptied, and that fires completion a second time.

I plan two guards. First, in the end loop I skip any flower that is not activeSelf, since a hidden one is already flying and will pay on its own landing. Second, I only let a landing complete the level if Flowers.Remove actually removed it. A flower that is no longer listed must not dispatch completion again.

I also update the comments to match. A test should tap a flower, trigger checkComplete, and run. It should then assert that the coins equal RewardFlower, that StarNum is 1, and that no exception was logged.